The trace drifts out of step with real time when the sampling rate does not divide 1000 evenly, because the number of points computed for each time gap is slightly off. Also, after the popup menu is disposed, the control still acts as if a menu exists or is open.

The point calculation first derives fsInterval as 1000 / glTrace.Fs. It divides gapTime by that interval to get pointsNeeded, and it carries gapTime % fsInterval forward in remainingTimeAcc. If fsInterval is an integer, which seems likely given the % arithmetic, any Fs that does not divide 1000 evenly truncates the interval. For example, 300 Hz yields 3 ms instead of 3.33 ms, so each gap produces too many points and the error builds up over time. I avoid the division by Fs in the point count. I scale the gap by glTrace.Fs, take whole points as that product divided by 1000, and carry the remainder modulo 1000 in remainingTimeAcc. When the carry reaches 1000 it adds one extra point. warpFactor still applies only to the whole-point part, as it does now. A test should feed repeated gaps at a rate such as 300 Hz and check that the total point count tracks elapsed time × Fs / 1000 with no drift.

In the menu cleanup path, DisposeMenu runs on the list in btnMenu.Tag, but the Tag keeps the disposed list and menuOn keeps its old value. Later code that checks Tag against null or reads menuOn probably treats the menu as still present. I clear the Tag and reset menuOn to 0 before MonitorTrace_ParentChanged is called.